In GameObjectExtensions, the helper that gathers components from an object and all its descendants, and FindChildOfAsset, both use a local list named with a misspelling ("transfroms"). The typo makes the code harder to read and search. The wanted outcome is correctly spelled local names, with no change in what either method does.

Both methods build a List<Transform> through CollectChildren, starting from go.transform, and then walk it by index. The first collects GetComponents<T>() from each entry's gameObject into a list and returns an array. FindChildOfAsset returns the first gameObject whose name matches, which can be go itself, or null if none does. The only problem is the local variable's name, "transfroms". I'll rename it to "transforms" in both methods. The comments, the loop bounds, the pre-order collection and the early return all stay as they are. Since the variable is local, no caller is affected.

This is part of a wider naming cleanup. Other files get matching renames, such as gameObjectCahce becoming gameObjectCache and hander becoming handler. Here I'll stay with the rename and not touch the logic or the comments. No new test is needed, because behaviour can't change. A successful compile, plus any existing test of FindChildOfAsset returning the root or null, is enough to confirm that.